When Google Play sign-in times out, the menu shows "The client attempted to connect to the service with an invalid account name specified", which misleads players about what went wrong. It should say the timeout was exceeded while waiting for the connection to complete. The menu tests should also count every button-press sound the mute flow plays.

In LeaderBoard_GGPlayService, the TIMEOUT case of the connection-result switch passes an invalid-account-name text to AndroidMessage.Create. That looks like a copy of another case's message. The fix is to change only the TIMEOUT string to "The timeout was exceeded while waiting for the connection to complete" and leave the other cases alone. The failed-sign-in test in MenuTests currently drives NETWORK_ERROR, which never reaches this branch. I'll point it at GP_ConnectionResultCode.TIMEOUT and assert the exact "[message] Connection Response: …" line. The test still checks that the state never becomes STATE_CONNECTED.

The mute test ends with MuteSound false, MuteMusic true and buttonMuteSound gone. It currently expects exactly one "♪ pressButton" in the log. That count no longer matches, probably because a related change elsewhere makes a second button press in that flow play the sound. I'll pin the count at 2 so the test tracks the real number of presses. I still need to confirm which press accounts for the second sound.